Triangles pointing up or down are drawn off-centre inside their bounding rectangle. Only left and right triangles sit in the middle. Up and down triangles should be centred both horizontally and vertically within the given bounds, matching the other directions, so shapes line up as expected.

For the Up and Down cases, PolygonFactory shifts the triangle's points into rcTriangleBounds. The horizontal offset subtracts fltHeightWidth from the bounds width, and the vertical offset subtracts fltHeight from the bounds height. The names suggest these are swapped. For a vertical triangle, the horizontal extent should be fltWidth and the vertical extent should be fltHeightHeight. The current mix-up centres the shape using the wrong dimensions, so it drifts whenever width and height differ. I plan to swap the two: use fltWidth for the X centring and fltHeightHeight for the Y centring.

I still need to check how these variables are computed earlier in the method. I also want to compare this with the Left and Right branch, which probably uses the transposed pair, and leave that branch alone. A test should build Up and Down triangles in a non-square rectangle. It should then assert that the polygon's bounding box midpoint matches the rectangle's centre. A square case should still pass.